The test comments in the IScanner.Tests suite open with references like "Jobs 4 and 3:" or "Job 9:". They point to a numbering that means nothing to anyone reading the tests, and they distract from what each test actually checks. Each comment should just state the behaviour its test pins down, so the suite reads clearly on its own.

Several tests in this file carry a comment that opens with a job number before describing the behaviour. Examples are the upload-then-search test, the edit-keeps-file test, the delete-from-list test and the account save-and-fetch test. The rest of each sentence already says what the test checks. One says an uploaded document is found again by searching its account and groups. Another says a deleted document leaves the database when the list is saved. The numbers add nothing a reader can follow, so I drop the prefix and capitalise the first word of what remains. I could instead explain the numbering somewhere, but the tests should stand alone without a cross-reference.

This touches comments only. Test names, attributes and assertions stay exactly as they are, so behaviour does not change and no new test is needed. The same prefixes appear in at least one other test file, for example the upload-queue test and the grid-layout test. I strip them there too, and I should search the rest of the project for any remaining "Job" references so the wording stays consistent.